In the item numbering grid, copy, paste and the right-click menu do not always notice that a cell is being edited. While the user has a cell's text editor open, these actions can act on whole rows or cells instead of the text in the editor, and the edit menu may not appear. When a cell is in edit mode, copy should take the editor's selected text, paste should insert at the cursor, and right-click should offer the editing menu. Whole-row behaviour should apply only when no editor is open.

Today the clipboard and context-menu handlers for m_itemNumberingGridView decide whether a cell is being edited by comparing the view's State to GridState.Editing. Four places do this: the paste-enable check, the popup decision, the copy handler and the paste handler. Three of them then cast ActiveEditor to a TextEdit and work on its text, while the popup decision just sets showPopup. My guess is that State does not always report Editing while an in-place editor is open, because the view can be in some other state at that moment. So the handlers fall through to the row-level path even though ActiveEditor is live, and copy, paste and the popup behave wrongly.

The fix is to ask the view directly whether an editor is active by checking IsEditing, in all four places. I am not adding more GridState values to the comparison. That approach would still be fragile, and IsEditing matches what the code needs next, which is a usable ActiveEditor. The existing null check after the "as TextEdit" cast stays in place, so a non-text editor is still skipped safely. The file also needs a using for Connectivity.Request.Foundation.Currency.Context, probably for types used elsewhere in this file after related changes in other files. I still need to confirm which code depends on it.

A test should open an editor on an item-numbering cell, select part of its text and check three things. Copy should put only that selection on the clipboard. Paste should insert at the cursor position. The right-click popup should be shown. With no editor open, copy and paste should keep their row-level behaviour.